In WriterScript, the local that holds each newly created character sprite is named `tempSprchar`, which is cryptic and hard to read. It should have a clear, descriptive name so the text-writing code is easier to follow. Behaviour must stay exactly the same.

At the end of the method that places a character, the code instantiates `charObject` at `placement` with no rotation. It then sets the Animator's "letterNum" integer to `charNumber` and tints the SpriteRenderer with `txtColor`. Finally it appends the object to `charList`. The local holding that object is called `tempSprchar`, which says little and suggests a temporary value, though the object is kept in `charList`. I'm renaming it to `letter`, since each instance is one rendered letter. This matches the cleanup in nearby scripts, where names like `a`, `iP` and `vectorEquation` become `levelMap`, `digitValue` and `displacement`.

The rename is local to this method, so no other code needs to change. The comment about `charObject` needing both an Animator and a SpriteRenderer still holds and stays. There is no logic change and nothing new to test. Any existing check that written text produces coloured, animated letters in `charList` should pass as before.